The body-modification example can't exercise the commands' own selection rules the way a real session does. Its small model has only solid bodies, a plane and an axis. There is no surface body, so nothing can show that a command such as Enclosure refuses one. Picks are also handed over as bare objects, not through the model's top instance the way the scene delivers them, so a rule that looks at the path never sees a realistic pick. I want a surface body in the model that can be picked by name. I want picks to arrive as the scene gives them, and the printed requests to still name what they hold.

Today the example builds a dictionary of named model objects: two extruded solids "box" and "tool", a work plane and a work axis. For each non-field argument it calls Pick, which wraps the entity in a PathedObject with no instance and fires a select event. After Enter it prints the document's requests. NameOf resolves each request value back to a key, either directly or through a "Body" property the value carries.

The selection state now asks more of a pick. It can refuse a pick through a query to the interactor and check that multi-picks share one part. The Boolean test in the new partial file picks through PathedObject(top, body), and the tests there expect, for example, Boolean to refuse the target body as a tool and Enclosure to refuse a surface body as a tool. The example should be able to reproduce those cases, so it needs a surface body and realistic paths.

For the surface body I'll add a Sheet helper. It builds on Solid and then sets BodyType to FreewayBodyType.SurfaceBody and Solid to false. That keeps one place that constructs bodies, and the sheet matches the test's AddBody(SurfaceBody) in spirit. Clearing Solid matters because a filter could plausibly test either flag, and I don't want a body that says surface by type but solid by flag. I'll register it as "sheet" and add it to the usage line.

For the paths, Pick gets a ComponentInstance parameter, and the caller passes document.Sheet3D.Model.ComponentInstance. That mirrors the updated Boolean test, which now picks the target through that same instance. I thought about picking through a fresh placed instance instead, but the top instance is what the scene hands out for objects in the main model. Inventing an instance would make distinct-path comparisons misleading. Plane and axis picks go through the same path. That seems harmless, but whether the plane and axis filters care about the path probably still needs a look.

Some requests now hold the PathedObject itself rather than the entity; Enclosure's Tools are compared by their Object in the test. NameOf therefore has to unwrap a PathedObject to its Object when the value has no Body property. Otherwise those values print as unnamed. The check for a "Body" property stays first, so values that expose a body still resolve as before. The header comment should mention the sheet and the top-instance picking.

Worth checking by running it: `body-modification` with the Enclosure command id and picks of sheet then tool should print a request whose tools name only "tool". Boolean with box, box, tool should keep box as target and tool alone among the tools. A plain Boolean of box and tool should behave as before, with names still resolved.